In the article list opened only to browse, with no document behind it, choosing Add on an item inserts a stray line, probably shifts the article's stock, and then shows a general error. Browsing should change nothing: no line, the same stock, and no error.

When the article list is opened in preview mode, DocNr is empty. The add handler still enters its main block whenever a Kod is selected. It builds the stock update and inserts a Pos row, and only then calls DocNr.Substring(0, 2). That call throws, and the handler reports the exception as a general error after the row has already been written. The stock update probably runs as well, so the data is left half changed.

I could guard the DocNr length or catch the exception around Substring. That would still let the insert and the stock change happen first. The cleaner fix is to skip the whole block when flgPreview is set. The comment about the DocNr length also needs rewording. The test opens the list with no document, picks A1 and clicks Add. It should pin down that no box appears, that Pos stays empty, and that Stan stays at 10.